The Runner_Player script has some readability problems that make it awkward to maintain and review. One field name is misspelled: timeToDeaultSpeed should say "Default". Several methods copy the player's child audio sources into a local array called "ass", which reads as crude and says nothing about what it holds. The lookup of the Master object's Master_Runner component goes through a needless temporary and an extra transform hop. The horizontal spring-force expression carries a stray, unbalanced-looking pair of parentheses. I want these cleaned up with no change to gameplay behaviour.

This is a pure readability pass, so the rule I hold myself to is that every change must be behaviour-neutral. Today the class declares a float field timeToDeaultSpeed set to 5f next to timeToRestart. Several methods fetch the player's child AudioSource components into a local array named ass and then loop over it to Play or Stop each one. These are the zeppelin-to-tank transformation, the death branch that stops sounds before spawning the explosion effect, the restore path that re-enables the rigidbody, RestorePlayerHome, and the reset that moves the player to (-5, -2.5, 0) and sets posActual to 3.5. Start finds "Master", stores it in a local m, and then calls m.transform.GetComponent<Master_Runner>().

For the field, the fix is a rename to timeToDefaultSpeed. It is a private field with no access modifier, so it can only be referenced inside this class. Still, I need to search the file for every use of the old spelling and change each one, otherwise the class will not compile. I also need to check whether the field is serialized in any scene or prefab. Since it is not public and carries no SerializeField, it probably is not, which means the rename should not drop any inspector value. The default of 5f stays as it is.

For the audio arrays I'll use audioSources in every method. Each array is a local inside its own method, so renaming them all the same way causes no collisions. Another option would be to pull the repeated fetch-and-loop into a helper that plays or stops every child source. The code clearly invites that. But it would change the structure, and it raises the question of whether the sources should be cached or fetched fresh each time. Fetching fresh matters when children are activated or deactivated, for example subTank being set active just before one of these loops. I'd rather keep this change strictly to names and leave any consolidation for a separate change.

The Master lookup can be collapsed to GameObject.Find("Master").GetComponent<Master_Runner>(). Calling GetComponent on the GameObject and calling it on its transform return the same component, so behaviour is identical. One small cost: if "Master" is missing, the null reference now happens inside one expression rather than on a separate line. I accept that because neither version guarded against null anyway.

In FixedUpdate-style force code, force_x is computed as ((transform.position.x + posActual) ) * force_x_Mult. The inner parentheses already group the sum and the outer pair adds nothing. Reducing it to (transform.position.x + posActual) * force_x_Mult keeps the same evaluation order and the same value. The comment above it describes the spring toward x = -posActual. It stays accurate, so I leave it unchanged, and the sign of the applied force, -force_x, stays the same too.

There is no logic here to unit-test. The check is that the project compiles with no leftover references to the old field name. After that, a quick play-through should confirm that engine sounds start on reset and restore, stop on death, and that the tank still settles horizontally at the same lane position as before.